In GuildHost's Heartbeat, the tuple deconstruction uses the one-letter names h, m and f, so it is hard to see which value is the current health, the maximum and the share-position flag. Renaming them to descriptive names would make the serialization readable without changing what gets sent.

Heartbeat loops over two tuples, one for VAsc_Guild_UpdatePosition and one for VAsc_Guild_UpdateHealth. It writes a ZPackage with a fixed header, then the flag, the value 5, the two health floats, and the position. The position is zeroed whenever the flag is false. With names like f, h and m, a reader has to map each one back to the tuple literal to see that f decides whether coordinates are shared. I'll rename them to current, maximum and sharing. I keep a tuple loop rather than splitting it into two explicit calls, because the goal is readability, not restructuring. This fits the same kind of renaming being done elsewhere, for example p becoming package in ReadCommand.

The write order and values must stay identical. The server probably reads these fields in this order through ReadCommand: Flag, Level, Health, MaxHealth, X, Y, Z. The new names must not shadow anything already in scope. The method's parameters are health, maxHealth and share, so the new names don't clash with them. A test could capture the routed packages and check that they match byte for byte what was sent before, both with share true and with share false.